Two comments in the level scene builder explain the HUD fade-in and the fast-travel crystal's float, turn and swell animation by pointing to "part 002's tweens". That label means nothing to anyone reading the code later, so it does not help them find the tween components. Both comments should name the tweens in terms a reader can recognise and look up.

The HUD setup gives the HUD a CanvasGroup with alpha 0 and adds LTFadeIn with a 0.5 second time and a 1 second delay. The fast-travel stone's Crystal child gets LTMoveBy with an endless ping-pong loop. The comments above both say the animation comes from "part 002's tweens", which refers to some earlier grouping of work rather than to anything in the code. Every tween component used here carries the LT prefix, so "the LT tweens" points straight at what a reader would search for. I prefer that to listing each class name in the comment, because the components are already named on the lines just below and a list would go stale if another tween were added.

Only comments change, so the scene that gets built and the parameters passed to Add stay exactly the same, and no test is needed. Other parts of the project probably use the same "part 002" wording, so I should search for it and reword those places the same way.